The data-holder classes for DU item types live in the root GaldaTo namespace, and one file holds several unrelated ones. Move them into a GaldaTo.Models namespace, one class per file, so the models are easy to find. This keeps the project tidy as the add-in grows.

Today this file declares its main class, which carries FDItemtypeValues and the ConnectedPipesInfo list, in the root GaldaTo namespace. The same file also holds DUConnectedPipeInfo, a plain record of the in/out, pipe name, direction, size and invert strings. It also holds DUItemTypeInstance, which ties an item type instance to its ModelID, ElemID, element, description and geometry-model flag. These are pure data classes, yet they sit beside the add-in code. I am moving this file's namespace to GaldaTo.Models and taking DUConnectedPipeInfo and DUItemTypeInstance out into their own files in the same namespace. I keep the class names and property names as they are, so nothing that reads or writes them breaks on shape.

What has to follow: every file that uses these types now needs a using for GaldaTo.Models, and I must search for each one. The class that stays further down this file moves to the new namespace as well, so its users need the same using. A stale using of GaldaTo.Globals elsewhere can probably go. The add-in tests should still pass, including that key-ins resolve to the Keyins methods and that loading sets the app instance. That shows the move left behaviour unchanged.